When the permission request scene loads again, one permission result makes the app react several times. It logs each entry more than once, and the app settings screen can open repeatedly when a permission is marked never-ask-again. Each callback should be handled exactly once, however many times the scene loads.

At present, Start in PermissionRequest subscribes an anonymous delegate to the static AndroidBuddy.OnAndroidPermissionCallback event. That delegate logs each result and calls GotoAppSettings when a never-ask-again result appears. Because the event is static and the lambda is new each time, every reload of the scene adds another handler, and nothing ever removes the old one. Old handlers probably hold references to destroyed instances too.

I'll keep the handler in a field, mb, that is probably already declared or typed as the event's delegate type; that still needs a check. Before creating the new delegate, I unsubscribe whatever is in mb, then assign the lambda and subscribe it. Unsubscribing null on the first load is harmless. I could unsubscribe in OnDestroy instead, but this approach follows the task's intent directly: a fresh load replaces the old handler. If mb is an instance field, though, the new instance's mb starts null and won't remove the old one. So I need to confirm mb is static for the replacement to work. A test should load the scene twice, fire one callback, and check that GotoAppSettings runs once.